Several scripts spawn one-shot effects such as explosions and death particles. They cast the result of Instantiate to Transform and store it in a local variable that nothing reads. This produces unused-variable compiler warnings. It also risks a cast failure if the prefab field's type differs. The wanted outcome is warning-free, simpler spawn calls that behave the same.

In PaodanMissile, the collision handler and the lifetime check in Update each call Object.Instantiate on explosion and cast the result to Transform, storing it in clone. Nothing reads clone afterwards. The effect spawns at the contact point with the normal-aligned rotation, or at tr.position and tr.rotation. Each unused clone triggers a compiler warning. The cast also ties the code to explosion being a Transform. If the field is ever a GameObject or another component type, the cast would fail at runtime for no benefit. The simplest fix is to drop both the assignment and the cast and keep the call itself.

Other options would be to keep the variable and use it, or to suppress the warning. Neither is better when no caller needs the instance. The same pattern appears in SimplePaodan, PlayerCollision and the enemy controllers, so I fix those the same way. Order, arguments and Spawner.Destroy stay as they are. A check should confirm that explosions still spawn on impact and on timeout.